The map editor builds its tile-selection and crosshair overlays with renderer options that say "unlit, with a normal map". That is not what the floor_selection material needs. These overlays are tinted per vertex, so their meshes must carry vertex colours and use only a single texture. The editor has to describe them that way, or the highlight and crosshair tints will not show. Separately, the floor buttons in the build palette pass a room-marking option that the floor action no longer takes. They should simply place the chosen floor type.

Right now the editor creates m_selectionObject with 9604 quads and the two crosshair objects, SWNE and SENW, with 96 quads each. All three use "Materials/floor_selection" and the 4096 atlas, and they pass isLit: false and hasNormalMap: true. The comment above them explains the tile selection by its being unlit. The edge and line selections use the shorter constructor with no flags, and I am leaving them alone. The two crosshair objects then get _Opacity set to 0.2 on their material, and that stays.

The problem is that the RendererObject options now describe mesh layout, not lighting. They say whether a second texture channel is needed and whether the mesh carries per-vertex colours. The selection overlays are what need vertex colours. floor_selection is probably a shader that reads the colour channel to tint highlighted tiles, so its meshes need a colour array. They do not need a second UV set. So all three call sites should ask for twoTextures: false and vertexColors: true. I am keeping the positional hierarchy parent as the last argument, so the overlays stay under m_selectionHierarchyParent. I am also rewriting the comment to say that the tile selection differs from the edge and line selections by having vertex colours, instead of by being unlit. The "unlit" reading no longer maps onto any option.

I could just rename the old flags one-to-one, reading isLit as twoTextures and hasNormalMap as vertexColors. That would carry the wrong meaning into the new names. Spelling out the intent at each call site is clearer. I still need to check that RendererObject actually allocates a colour buffer sized to the quad count when vertexColors is set. The 9604-quad selection is the large case, and if the buffer were missing or undersized, the tile colouring would probably fail there first.

In the floor button's click delegate, I drop the doMarkRooms: true argument and call OnFloorButtonAction(floorTypeID) alone. I still need to look at whether room marking is now handled inside the action or elsewhere, so that placing floor from the palette keeps the rooms correct.

A test should build the three selection objects and check the following. Their meshes expose a colour per vertex. They carry no second UV channel. Each crosshair material reports _Opacity of 0.2. Clicking a floor button should invoke the floor action with exactly that button's floorTypeID.